On a fresh install, the settings folder has no film or series settings files. The rest of the app reads them at startup, as settingfilm and settingseries in Form1, so they should be created with sensible defaults and those settings always have a file to read.

Form11 already sets up the parameters folder, dosparamètres. For each settings file it checks File.Exists and, if the file is absent, writes a default with a StreamWriter. It does this for the file written with lc and for autostop.txt. Film and series settings get no such treatment. If Form1 reads film.txt or séries.txt, it probably fails or reads empty values on a first run. I still need to look at how Form1 parses these files, to confirm the line counts and the meaning of each value.

I follow the same empty-Then/Else pattern as the surrounding blocks so the initialisation stays in one place. The defaults are 1 for the single film line, and 0 for the series end-of-download action followed by 1. Nearby code mixes "\" and "/" in paths. I use "\" for these two files and check that Form1 builds the same names, including the accent in séries.txt. A test should start with a missing folder's contents and assert that both files appear with exactly those lines. It should also check that files which already exist are left untouched.